A grid column hidden through the column header's right-click menu comes back the next time the view opens, even though its width and order are remembered per user. Hidden or shown columns should be kept like the other column settings, and values saved before this should still load. The tests that cover column choices currently set a column's visibility directly in code, so they never prove that a user can do it from the header menu. They should go through that menu the way a user does, so a broken menu makes them fail.

The shared test base has only a private Raise that calls a protected Control method such as OnMouseDown through reflection. The column tests set Columns[...].Visible directly. That skips the header context menu entirely, so the dirty-warning, export and discard tests pass even if the menu is broken. I want a helper that right-clicks a header and picks the column's entry. The column store will also write a third ";visible" part. It will read entries with two or more parts, so older two-part values still load.

The problem is that on Mono the popup runs its own loop, the form's menu tracker. Raising OnMouseDown, OnMouseUp and OnMouseClick on the grid would block in that loop until the menu closes. So before raising anything I queue work with BeginInvoke, which the popup's loop will run. That work reads the form's non-public ActiveTracker, takes its TopMenu, and finds the item whose text starts with the column's HeaderText. It asserts that the item's Checked state is the opposite of what I want, then runs ExecFocusedItem. Last, it queues one empty invoke so the loop notices the popup is gone. These are internals reached by reflection, so they are fragile, but I see no public way to drive that loop. If the tracker is null, I set no flag, and a final assertion reports that the menu did not open instead of hanging or passing quietly.

A hidden column has no header to click, so to show one again I right-click the visible column with the lowest DisplayIndex. I click a few pixels inside the header rectangle from GetCellDisplayRectangle with row -1. I also add a small Press helper that raises OnKeyDown, for keyboard-driven tests. The tests should check that a column hidden from the menu stays hidden after the view reopens, that the dirty panel appears, and that a shown MacAddress column reaches the export.